The pet screen's drag-to-snap is only checked with five pets. With a single pet there is only one page, and a drag should leave the list on that page, showing "1/1" and a current page of "1". That one-pet case needs to be pinned down too, because owning one pet is a normal early state for a player.

Today PetPageSnapsADragToTheNearestPage seeds five pets and opens the pet screen, checking "1/5". It then drags PetPage by -3000. It expects the ScrollRect's horizontalNormalizedPosition to snap to 0.5, nowPage to read "3/5" and current to read "3". Nothing covers a list with only one page. That is where snapping maths is most likely to go wrong, probably through a division by the page count minus one, which would leave a NaN or out-of-range position and a wrong page label. The PetPage snap code still needs a look to make sure a single page resolves to position 0.

I'd rather not copy the whole test. I'll turn it into a Theory that takes the pet count, the expected normalized position and the expected page number. The five-pet case keeps its current expectations (0.5 and "3"), and a new one-pet case expects 0 and "1". The labels are built from the count, so "1/" plus the count and the shown page plus "/" plus the count work for both rows. The comment about dragging 3000 of a 5000 width only fits five pets, so I'll note that with one pet the drag lands on its only page. The test should pin the exact float 0f, not just something close, and both text fields.